When wrappers for the same node type are created with different display member names, later wrappers can end up bound to the property found for the first display member, or to none at all. Each wrapper should always resolve the property that matches its own display member name.

The lookup caches a PropertyInfo per node type in displayMemberInfo, keyed only by nodeType. The first call for a type stores whatever GetProperty found for that call's displayMember, and that can be null. Every later call for the same type returns the cached entry, even when it asks for a different displayMember. So a second display member on the same type gets the wrong property, or null when the first lookup missed. The comment also claims that later wrappers fail in the constructor on a cached null, and that only holds if they all use the same member name.

The cleanest fix is probably to key the cache on type plus member name, but that changes the dictionary's type and every place that uses it. I'll keep the keying as it is and check the cached entry instead. If it is null, or its Name differs from displayMember, I look up the property again and leave the cache alone. A matching entry is still served from the cache. Two costs follow. A type whose entry is null gets searched again on every call. Alternating member names on one type never get cached past the first one. The comment about failing without searching again becomes false, so I'll shorten it.

A test should create wrappers for one type with two different display members, and each one must resolve its own property. It should also start with a name that does not exist and then use a valid one, which must still be found.